The IC card read path passes the login mode to the card-reader library calls (`rf_load_key`, `rf_authentication`) as an explicitly byte-cast zero. This no longer matches how the library entry points are declared. The calls should pass the mode in the form the declarations expect, so the code stays consistent and behaviour does not change.

Right now the sector login loads the default all-0xFF key and authenticates with mode 0. If that does not work, it selects the card again, loads the key parsed from `CardPassword`, and authenticates again with mode 0. Both `rf_load_key` and `rf_authentication` get their mode argument as `(byte)0`. The mode parameter of these extern declarations is being aligned elsewhere, so the byte cast is now just noise. It also hints at a parameter type that may no longer be accurate. The value is zero either way, so I can drop the cast and pass a plain literal. The compiler then converts it to whatever integral type the declaration uses. Keeping the cast and changing it to the new type would tie this file to a detail that belongs in the declarations.

The behaviour has to stay the same. It is still mode 0 in both attempts, the card is still re-selected before the second login, and a nonzero status still throws "IC卡密码错误!". I should check that no other caller still passes a byte cast against the changed signatures. A test should confirm that the default-key path and the stored-password path both still authenticate a sector.